Two runner sound problems. One-shot effect sounds, such as jump sounds, come out at the wrong level: the sound volume setting seems to be applied twice. And the looping slide sound can keep going after a slide ends unless perf-saver mode is on. Effects should play at the chosen volume, and slide audio should always stop looping.

In the runner animation code, an effect either gets assigned as the clip and played through `Play()`, or goes through `PlayOneShot` with `MusicManager.Singleton.SoundsVolume` as the volume scale. The `Play()` path relies only on the audio source's own volume. That source volume is probably already set from the sound setting, in which case the one-shot path scales by the setting twice. I still need to confirm where the source volume is set. Passing 1.0f to `PlayOneShot` makes both paths obey the same single volume. Dropping the source volume and keeping the scale would not fix the `Play()` path.

When a slide ends, loop is cleared and `spawnedSlidingEffect` is nulled inside one branch. Outside that branch, loop was cleared only when `GameStateManager.Singleton.PerfSaverMode` was on. In normal mode that branch left the slide sound looping. Clearing loop in an else means every slide ends with loop off, whatever the perf-saver setting. A test should end a slide in normal mode and check the source is no longer looping. It should also check that the level of a one-shot effect follows the sound setting once, not squared.